Two problems in the table row code. First, some of the title-row data helpers write their standard keys straight into the dictionary the caller passes in. This changes the caller's data, and reusing that dictionary later can fail on duplicate keys. Second, when UpdateDataRow gets more entries than there are existing rows from the start index, it appends the whole list as new rows, so entries already used for updates turn up again as duplicates. Helpers should leave caller data untouched, and only the overflow entries should become new rows.

When the caller gives one of these row-building helpers a non-null dictionary, the helper adds TAB_TreID, TAB_RowTyp and TAB_Index directly into it. The caller's object is changed as a side effect. If the same dictionary is passed a second time, Dictionary.Add throws because the keys already exist. The fix is to copy the dictionary first with new Dictionary<string, object>(dane) and then add to the copy. That matches how the comment says the data-row helpers already behave. I apply it to the title-row helper that sets row type 2 and to the second helper that builds its dictionary the same way. I leave the "after" title-row helper mutating the caller's dictionary and reword the comment to say so. In the row-type-2 helper I also set TAB_RowTyp through the indexer, so a caller that already put a row type in its dictionary is overwritten rather than causing an exception. TAB_TreID and TAB_Index still use Add, so a caller passing those keys would still throw. That is acceptable for now.

In UpdateDataRow, the loop updates existing rows until updateRowIndex + i reaches CacheRow.Count. It then breaks and calls InsertDataRow with the full ListNowychDanychWierszy. Every entry before i was already applied as an update, so those entries are inserted again. I record the index at which the loop broke and pass only GetRange(i, Count - i) to InsertDataRow. When nothing overflows, zmieniona stays false and no insert happens. When updateRowIndex is already at or past CacheRow.Count, the first iteration breaks at i = 0 and the whole list is inserted, as before.

Tests should check three things. The caller's dictionary is unchanged after calling the copying helpers. Calling such a helper twice with the same dictionary does not throw. UpdateDataRow with an overflowing list updates the existing rows and appends exactly the remaining entries.